When the core reports the final result of an auto control, the operator can't see it on the bottle that holds that control. The control bottle indicators on the status bar and on the cassette screen should mark the result for that control's analyte, whether OK, too low, too high or failed. A bottle whose control came out too high, for example, should then be drawn as a failing control. Today the control samples screen is only told to refresh, so the bottles never show the outcome.

In the GUI's info dispatch, an AbstractControlSampleRI or ControlSamplePointAddedRI currently only calls formControlSamples.DisplayRefreshNeeded(true). Nothing reaches the reagent vial indicators. I'll keep that refresh and add handling for an AutoControlSampleRI whose LastSampleResult is set, so intermediate results are ignored. AutoControlSampleType is a string. "AutoControlLow" maps to ControlLow, "AutoControlHigh" maps to ControlElevated, and anything else falls back to ControlNormal. AutoControlResult maps to the status enum: ResultOK, ResultTooLow and ResultTooHigh each have a counterpart, and anything else becomes Failed. I can't tell from the info which position the control came from. So I scan every position from 1 to NR_OF_REAGENT_VIALS, on both formStatus.GetReagentVial and formCassetteCode.GetReagentIndicator. Whenever a vial's ReagentType matches and GetOrderedReagent(i) equals the AnalyteCode, I write that ACStatus slot. Bottles holding a different control level, or slots ordered for another analyte, stay untouched. Whether the redraw and the status derivation follow from writing ACStatus needs a look in ReagentVialStatus.

DispatchInfo is probably called from the core's own thread, so the test should call it the same way and read the results back through gui.OnGui. The test sets up position 8 as ControlElevated and sends a final Glucose AutoControlHigh result of ResultTooHigh. It then checks that slot 0 is TooHigh on both indicators and that the status-bar vial reports OtherUseControl with a FailingLevel of 2, and resets the bottle to Unknown in a finally block afterwards.